When the PinPad never answers, CompraSolvaTia fails, but it is not clear that it retries as intended or which code it returns. It should retry the read and then report code 3, so callers can tell "no response from the device" apart from other failures.

The retry loops in the purchase flow increment bucle and sleep for 5000 ms after an unanswered read. Nothing then returns to the top of the loop, so execution probably falls into the code after the wait instead of trying again, and the caller gets whatever failure that path produces. I am adding a continue after the sleep in both loops. The loop's own counter then drives the retries, and once it runs out the existing exit path reports code 3. The comment I am adding puts that at ten retries, and a companion test expects the message to end with "Estatus => 10". There is a second way a missing response can come back with the wrong code: the card-versus-account check runs before the switch on codResponse and can set code 4. On an unfinished read, chip still holds its value from before the call, so I limit the non-credit branch of that check to codResponse "00". Non-numeric port statuses are a separate case and should map to 99 instead of throwing.

This existing test uses device 'V' with null responses and a Credito account. Checking Exito alone does not tell which failure happened, so I also pin CodigoRespuesta to 3.